When a user filters the contracts grid by an operation and adds a new contract, the contract form opens with no operation linked. The user has to link it by hand, and the contract is easily saved without it. A new contract created under that filter should arrive already linked to the filtered operation, and stay linked once it is saved.

The form's initial load turns _contratoOper into a DataTable and binds it to dgvOperaciones. For a new contract that list is probably empty, so the grid is blank even when the form was opened with AnadirOperacion set from the grid's operation filter. The form already receives the operation id but never uses it to seed the links. I only want this when Identificador is empty, meaning a new contract, and AnadirOperacion is set. Editing an existing contract must be left alone.

I'll add a row directly to dtOper after binding. It needs Contratos_IDCONT, Proyectos_PRID, and the name, code and PRMED of the operation, which I fetch with CargarbyID through the IProyectosRepository service. If that lookup returns null, I use null-safe access and set PRMED to 0 so the form doesn't crash. Filling the bound table, rather than the list, should let the existing save path pick up the row. I still need to confirm that save path writes grid rows into CONTRATOS_OPER. A test should open the grid filtered by an operation, add a contract, check that exactly one operation row with the right name is in the form, save, and assert that CONTRATOS_OPER links the new contract to that operation.